AddBend sets the Bend deformer's length from the top of the object in world space, not from its height. An object placed above the origin therefore gets a bend that is too long. The length should match the object's actual height wherever the object sits.

Right now, in both branches (with and without a collider already present), AddBend sets Bend.length to the collider's bounds.max.y divided by transform.localScale.y. When there is no collider, a BoxCollider is added first and destroyed afterwards. bounds.max.y is the top edge in world space, so the value only equals the height when the object's bottom happens to sit at y = 0. If the object is raised, its position is added to the length. That explains the tests getting 0.5 and 3.5 where both objects have a height of 1. The fix is to use bounds.size.y, which does not depend on position. I keep the division by localScale.y, because the reason for it (the scaling from the opera-glasses parent) has not changed.

Both branches compute the same expression, so both need the edit, and the comment explaining the temporary BoxCollider should now mention size instead of max. The component tests should check that an object with a collider and a mesh-only object both get a length of 1, including one placed above the origin. They should also check that the mesh-only object still ends up with no collider.